Several UI test classes each carry their own copy of the branded sign-in steps: set the brand utility id to 271, start the app, type email and password, tap Login, and sometimes skip the first-run preferences page. The copies differ slightly (one restores the environment variable in a finally, another does not). The tests should all sign in through one shared path so the behaviour stays consistent and changes happen in one place.

In this test class, `SignIn(email, password)` sets `MOBILE_BRAND_UTILITY_ID` to "271", calls `_app.Start()`, clears the variable in a finally block, finds the two `[n] entry` fields by regex, types the credentials and taps `Resource.Mobile_LoginPage_Login`. `OpenReportOutage` then checks for `== UserPreferencesPage` and taps the skip button itself, while `Search` does not. Another test class already calls `_app.SignInBranded("271", email, password, server)` and only wraps it in a trivial local `SignIn`. So the shared helper exists, and these private copies are just drift. I'll call `_app.SignInBranded("271", ...)` directly from `OpenReportOutage` and `Search`, delete the local `SignIn`, and do the same in the menu test's `OpenFromMenu` and the notification tests. That is better than tidying each copy separately, because the copies have already drifted apart.

The risky part is the preferences page. I'm dropping the explicit skip in `OpenReportOutage` and `OpenFromMenu`, so `SignInBranded` probably has to handle `UserPreferencesPage` on its own. I still need to check that it does, and that it restores the environment variable even when start fails. `Search` takes the page it returns and still asserts `== SearchPage` for the service user. The existing assertions (`== OutageCenterPage`, `== SearchPage`, `== ExplorePage`) are what pin this down: they should keep passing whether or not a first sign-in shows the preferences page.